A few comments in the Datos data-access helpers are written in English, while the rest of the code base and its identifiers are in Spanish. The comments should be in Spanish and keep their meaning, so that maintainers read one consistent language.

Three comments in this class are in English. The first explains that the connection helpers build connection strings from encrypted appSettings keys (Crypt, Data, Base, Puerto, User, Pwd, each also suffixed with a name such as "Can", "Config" or "Login"). The second says EjecutarConsult returns the first column of the first row, or "" when there is none. The third says EjecutarArrString21 returns every column of the first row as strings. The identifiers around them, such as conexionBD, comando, ObtenerCadena and ingresoAsistenciaEstudiantes, are Spanish, so the English comments stand out.

I am only translating the comments. The meaning stays exactly the same, including the literal key names and suffixes, which I copy unchanged because they match real configuration keys. No code changes, so behaviour is untouched and no test is needed. Other English comments elsewhere in the project probably deserve the same treatment, but that still needs a look.